The spawn-point search in SoldierBrain uses a local boolean with the generic name `flag`. That name says nothing about what it tracks: whether the current set point still has an empty enemy slot. The same loop sits in two places in SoldierBrain, and StoryBrain has a near-identical copy, so the vague name is repeated. Readers have to trace the loop to see what it means. The variable should have a descriptive name, with no change to behaviour.

In both spawn routines in SoldierBrain, the while loop walks `spScripts` from `currentEnemyPointIndex`. It skips points whose `GetSetPointState()` returns 1, then scans that point's `enemies` array for a null entry. When it finds one it sets `flag` to true and breaks out of the inner scan. The outer check `if(flag)` then stops the search on that point. The second routine also runs boss-cap logic inside the slot branch before the outer check. The variable only ever means "this set point has a free enemy slot," so I am renaming it `hasFreeSlot` where it is declared, assigned and tested.

This is a purely local rename. No behaviour changes: the conditions, the index increments and the breaks all stay as they are. The second loop also has a similarly vague `flagOp`. I am leaving it alone for now, because its meaning depends on the boss-cap code and deserves a separate look. StoryBrain's matching loop gets the same rename so the three copies read alike. Pulling the slot scan into a shared helper would remove the duplication, but that touches more code than this cleanup needs. There is nothing new to test beyond confirming that it compiles and that spawn selection is unchanged.